Several identifiers in the desktop and device-communication code have misspellings, for example "Descirptor", "Nipple" for nibble, "Attirbute" and "Ttype". They make the code harder to read and search. I want these names spelled correctly, with no change in behaviour. In particular, the placemark descriptor colour options control must still be found and replaced on its tab page exactly as it is today.

In this Kml form, the private constant placemarkDescirptorColorOptionsControlName holds the Name used to look up the ColorOptionsControl. The PlacemarkDescriptorColorOptionsControl getter runs SingleOrDefault over placemarkDescriptorColorsTabPage.Controls and matches on that Name. The setter calls RemoveByKey with the same name before adding the new control. The only fault is the misspelled identifier. I'll rename the constant to placemarkDescriptorColorOptionsControlName and update both places that use it. Its string value, "placemarkDescirptorColorOptionsControl", stays as it is. The lookup compares runtime Name strings, so changing the value would stop the getter from finding any control whose Name was set to the old spelling. That would also stop the setter from removing it, and the control would be added a second time. Where that Name gets assigned still needs a look before anyone considers fixing the value too. I'll also correct the comment that names the constant.

The same cleanup covers other files: lowestNippleMasked becomes lowestNibbleMasked, the deviceAttirbute lambda parameters are fixed, locateModeTtype becomes locateModeType, propertyNames becomes settingsProperties, and typedCustomFrequency becomes customFrequencies. Renaming deviceResponseErrorType to deviceAttributeResponseErrorType probably matches another field of that name, so scoping needs checking there. A test should pin that setting the control twice still leaves exactly one control on the page and that the getter returns the latest one.